The code refers to the "no 2D direction" case and to extra "not 2D" directions of Direction2DEnum under several different names, which the enum does not consistently provide. Every check should use one consistent set of direction values so that the code builds and 2D/3D decisions stay coherent.

Today the element-linking Select Case in GlbSolid2D handles six values. TwoDX goes with Not_2D_X, TwoDY with Not_2D_Y, and TwoDZ with Not_2D_Z, and each pair calls the matching SetEltConnections routine. A comment says the Not_2D directions share their TwoD neighbour rules. Elsewhere the "full 3D" value is spelled None, NULL, direction_NONE, or even GlbUnitE.Directions2DEnum.NoDir2D. Probably only one of these spellings matches the enum, and I am standardising on Direction2DEnum.ThreeD. In this file the matching step is to drop the Not_2D_* labels and their comment, which suggests those members are going away too.

One edge case needs attention. If any element could still end up with a Not_2D_* direction, the reduced Select Case would skip it and it would get no neighbour connections. So I need to confirm that nothing assigns those values anymore. The other edits in the same pass are independent of this file: the sensor-type names, the FBTypeEnum case, and the grpAsmPrtCMode mode. A test should build a 2D solid for each of X, Y and Z and check that its elements link, and check that a ThreeD solid is still treated as non-2D.